Several test classes each define their own private one-liner that finds a GameObject by path and reads the text of its UILabel. The same helper appears word for word in the title, purchase, server and HUD tests, and probably in others too. Every new test class copies it again, and a fix or better failure message would have to be made in each copy. The label-reading helper should live in one shared place that every test class uses, so all the suites read UI text the same way.

Today TitleTests, PurchaseTests, ServerTests and HudTests each declare `static string Label(string path)`, which returns `GameObject.Find(path).GetComponent<UILabel>().text`. The bodies are identical, and the assertions that read slot playtimes, notification board text, warning popup text, wait screen text and HUD values all go through these copies. Nothing is broken yet. The cost is that the helper is copy-pasted, and any change to how labels are read, such as a clearer failure when the path is missing, has to be repeated in every file.

The tests already share a static `World` class that they use for `Fresh`, `Do`, `Restart` and `SaveFolder`. That makes it the natural home for a `Label` helper. The `World.Do("click UI Root/...")` commands take the same hierarchy paths the label lookups use, so a `World.Label(path)` next to them reads consistently. I'll add `Label` to `World` with the same behaviour, delete the per-class copies, and rewrite each call site as `World.Label(...)`. I don't want to change behaviour here. A null path still throws the same way it does now, so the assertions keep their current meaning.

The alternative would be a common base class for the test classes. The tests are plain classes with static helpers and xUnit facts, though, and a base class would add inheritance for one method. A static helper on `World` fits how the suites are already written. Some sibling helpers stay local for now: `Icon` in HudTests, which reads the name of a UITexture's main texture, and `Menu`. They are used by one class only, so moving them would widen the change for no gain.

While working in PurchaseTests, I see that `StartAtPortals` builds a pair of teleport portals inline, each with a Position child, an effect child, a trigger collider and a `TeleportationPortalTrigger` set to event 6, sub-event 1. That setup is probably wanted by other tests too, so I'll turn it into a shared scene-building call. It takes the event, sub-event and the two positions, which are the origin and 20 units along x. The "Portals" parent and the "Portal0"/"Portal1" children should keep the same names and structure, so anything that finds them by path still works. I still need to check whether any other test depends on those names.

The other suites probably also carry their own copy of `Label`, and each one has to be removed in the same sweep. If one is left, that class's calls still compile against the local copy, and the duplication quietly lives on. I'll search the test project for the exact body to catch every copy.

No new behaviour needs a test of its own. The existing assertions are the check. Title slot playtimes ("PLAYTIME 02:05", "EMPTY"), the delete/confirm button text, the gold amount, the tweet popup messages, the notification and warning queues, and the purchase and server error messages should all pass unchanged through `World.Label`. If any fails, the shared helper has drifted from the old one-liner.